With no vehicle connected, clicking a Setup-list card (calibrations, outputs) still switches into that section even though nothing there can work yet. It should stay put and say in the status bar that a vehicle must be connected first. Configuration-list cards such as SITL, joystick and NTRIP should still open without a vehicle.

Today the menu-item handler, when the clicked item is not the workspace toggle, sets CurrentSetupSection to item.Section and switches CurrentView to "Setup" if it is not already there. It does this whether or not a vehicle is connected. So a user can land on a calibration or output page for a vehicle that does not exist and be left with a dead screen and no hint why. I could disable the cards in the view. But the handler is the single point every click passes through, and a status message explains the refusal better than a greyed-out card.

My plan is to check IsConnected at the top of that branch and return early, but only when SetupMenuItems contains the item. Configuration entries must still open without a vehicle. The early return leaves CurrentSetupSection and CurrentView as they were, and StatusText names item.Title and says to connect first. A headless test should click a Setup card while disconnected and assert that the view and section do not change and that the status text is set. A second check should open a Configuration card the same way and confirm it still opens.